CurrentTime reads the system wall clock on every call. When the wall clock is changed or jumps, game time jumps too, and it can even go backwards. It should advance steadily with real elapsed frame time, anchored to the wall clock only at startup. If the engine restarts, time should continue from where it stopped, never earlier.

Right now CurrentTime returns DateTime.UtcNow minus the Unix epoch, in seconds, on every call. Anything that measures intervals with it is at the mercy of clock adjustments, and a backward step produces negative elapsed time. What I want is a monotonic clock that still reads as Unix seconds. So I capture the epoch offset once and add Time.realtimeSinceStartup to it, keeping the offset in a static double that starts at -1 to mean "unset".

realtimeSinceStartup goes back to near zero if the engine starts again while this static survives. I detect that by remembering the last realtime value and checking whether the new one is smaller. When that happens, I rebase to the larger of the current wall clock and the last returned value (startupTime + lastRealtime), minus the current realtime. This keeps the result from decreasing.

I considered a Stopwatch, but that would not follow engine time. One caveat is that realtimeSinceStartup is a float, so precision drops over very long sessions. Tests should check two things: successive calls never decrease, and after a simulated realtime reset the value continues from at least where it stopped.